Printing a list to PDF builds a broken file path, probably because the whole temp path, separators included, gets cleaned as if it were a file name. Numbered retries also go unclean. SmartList3 also needs a column-scaling value, EqualMinHeader, that the enum lacks.

Today SLPrinter joins Paths.TempPath with the raw reportName, adds ".pdf", and runs SysFile.MakeFileNameLegal over the whole string. That cleaning is meant for a single file name, so it probably rewrites the folder's separators or drive colon. The retry loop also builds aFilename + fileCount + ".pdf" from the uncleaned name, so a numbered file can still carry illegal characters. I will clean only reportName, then combine it with the temp folder. The base name and every numbered variant then share one cleaned stem, and the existing comment about skipping MakeFileNameLegal can go. GridPrinting has the same construction and needs the same fix.

SmartList3 uses EqualMinHeader as the default of its PrintColScaling, so I append it at the end of the enum and leave the existing numbers alone. Tests should check that a grid prints to TempPath joined with "name.pdf", and that a second print of the same name ends in "name1.pdf".